The HTML5 loading-script setting is tied to a preference-kind name that no longer matches the current preference kinds, so its settings gadget cannot be matched to the preference. It should be registered under the current name for the loading-script preference, so the setting shows its gadget again.

Right now Html5LoadingGadget carries SettingsGadget(ePrefType.Html5Loader). It also imports SolbeTec.GUI.Styling and SolbeTec.GUI.Styling.Attributes, probably to reach the attribute. The preference kinds now use lowercase names such as html5loading, html5index and html5advertising. The sibling HTML5 gadgets are being moved to those names, so this one should use html5loading. I prefer that to keeping an alias member on ePrefType, because each kind should have one name that every gadget agrees on. SettingsGadgetAttribute and ISettingsGadget sit in SolbeTec.GUI.Gadgets.Settings, the same namespace as this class, so the Styling imports should be dropped. I still need to confirm that nothing else in the file uses a Styling type.

One thing needs a look. The attribute's constructor in that namespace takes a value Type as well as the kind, and this usage passes only the kind. Gadgets are probably looked up by the attribute's PrefType. A test should reflect over the gadget classes and pin down two things: Html5LoadingGadget reports html5loading, and no other class claims that kind.